The layout code under Magma.NUI and Magma.NUI.Layout calls the standard math helpers by their short name, Math (Math.Max, Math.Ceiling, Math.Sqrt, Math.Abs, Math.Sin, Math.Cos, Math.PI). Inside these namespaces that short name can now resolve to something other than the system math class, so the layouters and the virtualized list no longer build reliably. Every one of these calls should reach the system math class, and the numeric behaviour should stay exactly as it is now.

Every layouter I have to touch (grid, radial, the two wrapping layouters, the linear one with weighted growth, and the virtualized list node) calls Math.Max, Math.Ceiling, Math.Sqrt, Math.Abs, Math.Sin, Math.Cos and Math.PI by the short name. C# looks up a simple name in the current namespace first, then in each enclosing namespace, and only then in the file's using directives. So a type or namespace called Math in any namespace enclosing these files hides System.Math in them. That is probably what is happening now. The calls either stop compiling or bind to the wrong thing.

I want the fix to be local and explicit, so I will write System.Math at each call site. A file-level alias such as using Math = System.Math would not help. It sits in the same lookup position as the using directives that already lose to the enclosing namespace. An alias placed inside each namespace block would work. But it is easy to forget in new files, and it hides which Math is meant. Renaming whatever introduced the clash is a larger decision that other code probably depends on. I could also write global::System.Math, but nothing in these namespaces seems to shadow System, so I will use the plain form.

The arguments and their types do not change, so the same overloads should be chosen. That means float Max for the sizes, double Sqrt and Ceiling with the int cast in the grid, and the float casts around Sin, Cos and PI in the radial layout. The grid should still compute ceil(sqrt(n)) columns per row. The look-ahead setter should still clamp to at least 1. I still need to search the rest of the project for other unqualified Math uses inside Magma namespaces, because any I miss will break the same way.

Tests should pin down the unchanged results. A grid with 10 children should have 4 per row and 3 rows. A radial layout should place its first child at the top. The weighted-growth split should turn 120 free units with weights 1 and 2 into 40 and 80. The wrap-width re-layout check should still fire only when the measured width differs from the rect width by more than 0.01.